The transport service VAT rate (UslugaTransportuStawkaVat) only parses correctly when the current culture uses a comma as the decimal separator. On machines with a dot-decimal culture, values such as "0.23" or "0,23" parse wrongly or not at all. The rate should parse the same on any system culture.

Today the code replaces dots with commas and calls decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture like en-US, the comma is a group separator, so "0.23" becomes "0,23" and probably parses as 23 instead of 0.23. That still reaches the right percentage by luck, but "8.5" would become 85, and some inputs may fail outright.

The fix is to do the opposite: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. This accepts "23", "0.23" and "0,23" no matter what culture the machine uses. I choose invariant parsing over a culture-aware fix because the input format does not depend on the host. The ratio handling that follows, where a value between 0 and 1 is scaled to a percentage, stays the same. The TaxCode fallback in another file has the same fault and gets the same treatment. One edge case: a value with both separators, such as "1.000,5", now becomes "1.000.5" and fails to parse. Tests should run under both a comma-decimal and a dot-decimal culture and check that "23", "0.23", "0,23" and "8,5" all give the expected rate.